When the actual frequency is zero, the manual test's waveform computation divides by zero. The resulting y values no longer line up with the plot's Argument column, which already falls back to 50 Hz. Separately, a network visibility update for an unknown channel name crashes. Both cases should be handled without failing.

The sample step is currently 1 / (m_dblFrequency_Actual * f2). The comment beside it says the step must match registerPlotDataTable so y lines up with the Argument column, and it admits that, unlike there, a zero frequency is not replaced. With a zero frequency the step becomes infinite, so the generated points diverge from the table's time axis. I'll mirror the 50 Hz fallback in a local step frequency used only for deltaT. dw stays computed from the actual frequency, so a zero frequency still yields a flat angular term. I should double-check that registerPlotDataTable really uses 50 and the same f2.

In the visibility setter that the network NSET path reaches, this[strChannelName] can be null for a channel name the view doesn't know. Dereferencing IsVisible then throws. I'll return early in that case, which also means no AVDataUpdateArgs event is raised for it. Tests should cover zero frequency producing a finite step equal to 1/(50*f2), and an unknown channel name not throwing.